When someone changes the device's configuration, the application goes on showing configuration values it loaded earlier, such as the date format or the separators, until it is restarted. Values already in the local database are trusted indefinitely. Only missing values and process values are ever requested from the device again. After a configuration change is detected, every value loaded before that moment should be fetched fresh from the device the next time it is read. The user should then see the current settings without restarting.

LeseId in the data watcher singleton fills a pair from the database first. It asks the device again only when the value is absent or the id is a process value, and only if RenveniaModultabelle knows the module. A configuration value that was loaded once therefore stays in the database and is never refreshed. That is why a change on the device side goes unnoticed. The new background service that watches the device's configuration counter needs a way to tell the watcher "everything before now is stale".

I want to avoid walking the database and deleting or invalidating every entry. Instead I keep one timestamp, m_KonfigurationGueltigAb, which starts at DateTime.MinValue so nothing changes until the first notification. A public KonfigurationGeaendert method sets it to DateTime.Now. LeseId then also re-requests a value when paar.Stempel.Stempel is older than that timestamp. Invalidation stays cheap and lazy: each value is refreshed only when someone actually reads it. The existing path is reused, including the lock and the PushId into the identifier pool.

Some points still need a look. The stale value is still returned for this read, and only the next read after the device answers gets the new value. I need to confirm that Stempel is set when the answer is written back, because otherwise the value keeps being re-requested. The timestamp is written from the service's timer thread without a lock. A DateTime write is probably not atomic, so this may deserve a lock as well. A test should pin three things: a value with an old stamp triggers a request after KonfigurationGeaendert; a value with a newer stamp does not; and before any change nothing extra is requested.